When the player releases the mouse button on the timeout screen, the same ray from the cursor is cast through the scene twice, once for the reload button and once for the exit button. It should be cast once per click, with behaviour unchanged.

On mouse-up, the code builds a ray from Camera.main through the mouse position. It then runs Physics.Raycast once and checks whether the collider hit is RELOAD, and if not, runs Physics.Raycast again with the same ray to check for EXIT_TIMEOUT. Both casts use the same ray in the same frame, so they return the same result and write the same value into hit. The second cast is wasted work. I will cast once, store the boolean result, and reuse it together with hit for both comparisons.

The order of the checks and the early returns stay as they are, so a hit on RELOAD still reloads the current level and a hit on EXIT_TIMEOUT still loads level 0. When the raycast hits nothing, the stored false keeps both conditions from reading hit.collider, exactly as before. I could have merged the checks into an if/else on a single hit object, but keeping the two separate checks keeps the change small. A test should confirm that clicking each button still triggers its level load and that clicking empty space does nothing.